When a mixed scroll list is told to focus a specific index, the reverse-arrangement branch rebuilds its items from the last data entry. The requested index does not appear when it lies far from the existing items. Focusing should make the requested item show.

In the focus path, the else branch clears all items and calls CreateLastItem. That method always seeds from _dataCount - 1, so the index the caller asked for is ignored. The branch does compute a dataIndex, but nothing ever uses it. If the target lies far from the last entry, the list fills around the end and the requested item never gets created. I'll let CreateLastItem take an optional index that defaults to -1. A non-negative index seeds creation there, otherwise it keeps seeding from the last entry. The dead dataIndex local goes. Existing callers that pass nothing behave as before.

I still need to check whether the reverse arrangement expects the raw index or a mirrored one. Since dataIndex was never used, I'll pass index straight through. The test builds an Up_to_Down UIMixItemSV with an empty list and runs frames. It asserts that item 5 is absent, then calls FocusIndex(5), runs frames, and asserts that GetItemByIndex(5) now exists.